The menu tests open each screen (cutlass select, character select, upgrades, mystery box, the power-up screen before a game) by calling the menu presentation's methods directly and stepping, so the menu hub's buttons are never exercised. A miswired or missing button would go unnoticed. The "play from the power-up screen" test also never checks the boost detail panel or buys anything, so its labels, currency sprites and buy button are untested. The tests should reach every screen the way a player does, by tapping the hub's buttons, and the power-up test should buy a boost before starting the game.

Today, every test that needs a menu screen gets the scene's MenuScreenPresentation and calls CutlassSelectScreen, UpgradesScreen, CharacterSelectScreen, BuyMysteryBoxScreen or StartGame, then calls Step. That shows the screens work once the presentation is told to switch. It does not show that anything on the menu tells it to. The host builds the menu scene's screens, but no view sits on the menu screen, so no tap on a hub button can reach the presentation. The tests skip the one layer a player actually touches.

So the host needs a view for the hub. It should hold one field per button (play, upgrades, character select, cutlass select, mystery box, coins and the rest), and its OnClick should route each hit to the matching presentation method. The host's MenuScene case should put that view on the menu screen object, using the same holder pattern the tests use: each GameObject field becomes a child carrying a label. Then the tests can tap the hub's buttons through a handle on that view. Each "call the presentation, then Step" pair becomes a single Tap of the right button. I assume Tap already steps the frame, because the existing taps in these tests are followed by asserts with no extra Step.

The hub view shows the pirate, and the pirate's prefab needs its Animation. The tests' Menu helper currently registers the Prefabs/PlayerCharacters resource folder itself. Once the host's scene actually shows the pirate, that registration belongs in the host's scene loading, next to the audio prefabs folder. The helper then only loads the scene and sets the balances, and I'll trim its comment to match. The view's OnEnable runs before injection on the first show, so it must guard against a null presentation and leave the first placement of the pirate to Start.

The power-up test deserves more than a rewire. The power-up screen's detail panel shows the selected boost's name, description and cost, with currency sprites and a buy button, and that panel needs a view the tests can reach. The panel's currency has to follow what is selected. A single-use boost is shown in the currency the presentation reports for it, and an upgrade is always shown in soft currency. The same OnEnable guard applies here, with Init running from Start. With that panel in place, I'll rename Job10 to say it buys before playing, give the player one ruby, and tap play. Then I'll check that the panel shows "upgradesClearArea", a cost of "1", and the premium sprite on with the soft sprite off. After tapping buy, the ruby balance should be 0 and the ClearArea single-use amount should be 1. The test then taps startGame as it already does, and its existing loading-scene assertions stay as they are.

The edge case to watch is the first enable. Both new views must not touch the presentation before injection. Start has to do the first setup, and later OnEnable calls refresh it. Whether the presentation's Init and Enable together pick ClearArea as the first boost still needs a look.

The same tap-first approach fits the purchase test in the other test file. There the coins button opens the coin screen, the pack's price label should show the store item's formatted price, and the pack's buy button replaces the direct EXTERNAL_BUY_CURRENCY broadcast. The tests should pin down that every screen opens from its hub button, and that the detail panel's labels and currency match what the purchase then charges.